The skeleton `PlayAnimation` completion callback misbehaves. When a second animation cuts off a pending one, the old callback still fires on the next completion. A callback that starts the next animation with its own callback has that new callback dropped. Each callback should run exactly once, only for the animation that actually ends, and chaining should work.

Today the `PlayAnimation` extension subscribes a handler to `anim.state.Complete` and stores it in `completeEntryDic` keyed by skeleton. A second call simply overwrites the entry, so the earlier handler stays subscribed and will fire on a later Complete. Inside the handler, `callBackOnce` runs first and the unsubscribe comes after, by looking up `completeEntryDic[anim]`. If the callback chains another `PlayAnimation`, that lookup finds the new handler. The new handler is removed and the old one is left attached.

The lookup by skeleton is what the code is built around, so I keep it and fix the ordering. Before subscribing, I unsubscribe any stored handler, since its animation is being cut off. Inside the handler, I unsubscribe and remove the entry before invoking `callBackOnce`. Then a chained call starts from a clean slate. The doc comments need to match. A test should play "1" and interrupt it with "2", whose callback chains "3". It should then play "1" through the other overload that takes `false` and assert the heard list is exactly "2", "3" with no errors logged.